Table accessors such as CountrySettingAccessor and CountryRankTableAccessor are reached through a static Instance property on each class. The project is moving these lookups to a generic singleton holder. The friend battle-event list needs to follow the same access pattern so it keeps building and stays consistent with the other callers.

Right now, the friend entry setup in BattleEventList_Friend gets each accessor through its own static Instance property. It uses CountrySettingAccessor.Instance to build the double country name from friend.countryId, and CountryRankTableAccessor.Instance to resolve the rank name from friend.countryRank. Other callers across the project, such as the strategy world updater, the kokugi scene and the inventory build detail window, are switching to Singleton<T>.Instance for these accessors. That probably means the per-class Instance members are going away or being deprecated, so this file has to use the generic form too.

The change here only swaps the lookup. The local variable types stay the same, as do the getDoubleCountryNameMessage and getName calls, so name, level, country and rank formatting should be unaffected. The thing still to check is that Singleton<T> hands back the same shared instance the old property did, so the loaded table data is not duplicated or empty. A test should confirm that a friend entry still shows the expected country name and rank text.